The battle message kind on CastingParams is a bare integer (1, 2, 3) set and compared in several places: battle processing, the battle logic enqueue helpers, the UI dispatch and the tuition battles. Readers have to know or guess what each number means, and a mistyped value fails silently. These magic numbers should be replaced with clearly named values for normal push, timeout push and sync battle status.

Today cp.type carries the kind of battle message as a raw integer. The timeout path in this battle-processing code sets it to 2. HandleResetRountTimeOnReceiveCastingParams treats 3 as a status sync and reads the sync talk's response data. The enqueue helpers set 1, 2 or 3. The UI dispatch branches on the same numbers and needs a comment just to say what they mean. Tuition builds its params with 1. Nothing ties these places together except the convention.

I'll define named constants on CastingParams (TypeNormalPush, TypeTimeoutPush, TypeSyncBattleStatus) and use them at every assignment and comparison. I'm keeping constants rather than an enum so the field stays an int and every existing reader and writer keeps working unchanged. The constant values must stay exactly 1, 2 and 3, so that dispatch and the round-time reset behave as they do now. Beyond that a test only needs to confirm that each enqueue helper still reaches the same UI handler. Any other place in the project that still writes bare numbers needs a search.